The manual data routes for device parameters and device custom parameters do nothing useful today: every one of them throws "not implemented". We need them to fill MongoDB with believable sample data: raw readings, current values, hourly, daily, monthly and yearly statistics, and hourly predictions. Then the dashboards and reports can be tried without real devices. The numbers should agree with each other across collections, digital and analog parameters should each get fitting values, and running a route again should replace what it wrote before rather than pile up duplicates.

Right now every public method on ManualDataMongoDbService throws NotImplementedException. That covers the digital and analog MQTT receive, current value, hourly, daily, monthly and yearly routes, the five custom parameter routes and the hourly prediction route. The class already holds an IMongoDatabase and the EF context, so it can look up parameters in the relational store and write documents to Mongo. Nothing is written at the moment, so any screen that reads those collections has no data to show during development or demos.

The main design question is how to make the collections agree. If I drew independent random numbers for each document, an hourly average would not match the daily one built over the same minutes, and the current value would not match the latest raw reading. Reports would look broken. Instead I want one imaginary signal, with exactly one reading per minute, fixed entirely by the id and the UTC minute. Every aggregate then comes from summing those minute readings over its bucket. I use a small splitmix64-style hash for the noise, so the values are repeatable without storing state or seeding a Random. Analog values follow a base level that varies by id, plus daily and yearly sine swings and a bit of noise, rounded to two decimals. Digital values hold 0 or 1 for 15-minute blocks. An alternative would be to derive the aggregates from stored raw readings, but raw readings only cover the last day, and the yearly buckets reach back years.

For repeatability, each write first runs DeleteManyAsync on that id in the target collection and then inserts the new set. That is simpler than per-bucket upserts, and it also clears out buckets that have slid out of the window. Before writing, I check that the id exists. For device parameters I also check that its parameter type agrees with the route, treating ParameterTypeId 1 as digital. A mismatch just returns. The prediction route writes for every device parameter whose type is not 1. For each one it stores the noise-free level at the middle of each hour, for today and tomorrow in UTC. Custom parameters use the negated id as the seed, so they do not mirror the device parameter with the same id. The base level takes Math.Abs of the seed modulo 7, so a negative seed still works.

Edge cases need care. The current bucket is partial: the statistics loop stops at now, so the hour, day, month or year in progress only counts minutes up to the present. Each bucket starts at or before now, so the count is at least one and the average never divides by zero. Variance is clamped at zero to absorb floating-point error. The yearly route walks minute by minute over the set number of years, which is a few million samples. That is acceptable for a manual tool.

I still need to check that the Mongo model classes in the DeviceParamter, DeviceCustomParamter and MongoDb namespaces have the properties I set. I also need to confirm that the collection names I write match what the readers query. Both are probably right, but I haven't verified them.

Tests should pin down several things. Two runs must give identical values for the same minute. The sum of an hourly document must equal the sum of its minute readings, and daily figures must agree with their hourly ones. A second run must leave only one set of documents per id. A route for the wrong parameter type must write nothing. The hourly route must produce the configured number of buckets, and the in-progress bucket must count only elapsed minutes.